Deleting a vitals event from a chart's activity log does not reliably update the chart's "last vitals" summary. If a chart has two vitals events and the later one is deleted, the last-vitals record should be rebuilt from the earlier event, including its rhythm. Anything that reads last vitals back, such as the vitals screen, should then show that earlier data, not a missing or outdated row. The jobs tests should cover this delete path. The coma-scale test data should also match the real adult GCS table layout, with a separate area and score.

When VitalController rebuilds the first/last vitals row (PR_VITALS_FIRSTLAST) and finds FIRSTLAST empty, it sets FIRSTLAST to the requested value and nothing else. DTTYPE stays blank on a freshly built row. After the later of two events is deleted, the rebuilt last-vitals row (FIRSTLAST 2) is written without a DTTYPE. That probably leaves it invisible or ambiguous to whatever reads it back by that column. I still need to confirm exactly how GetVitalsFirstLast filters, but the symptom points there. So the fix is to set DTTYPE to the same value as FIRSTLAST whenever the row is new.

I could change the readers to key only on FIRSTLAST. But other code may well depend on DTTYPE, so it is safer to make the writer fill both columns consistently. The branch applies only when FIRSTLAST is empty. A row that already carries its FIRSTLAST keeps whatever DTTYPE it has, and I am not changing that here.

To test it end to end, I want the real delete path through ActivityLogController, not a direct service call. That controller needs the wiring the program uses, so JobsFixture should take its container from the Bootstrapper rather than a bare new Container. Each resolve then builds anew, as in the app, and the fixture's comment should say so. The controller hands the chart to VitalController, so the test registers a windowless VitalsViewModel and puts a windowless ChartViewModel into OptiMobileContext.Current.ChartViewModels for the prid. It removes that entry in a finally block. Under Mono, AttachModel stops at its first weak listener, after the log's commands are set. The test therefore tolerates either no exception or one whose base exception is NotImplementedException, and it still drives DeleteVitalsCommand.

Each vitals event is saved twice. The first save gets SQL_PR_VITALS_ID. The second writes it back as EVENTID, so the activity log can match the entry by EventId. The earlier event has rhythm 5 and the later one rhythm 7. The later one is selected and deleted. The assertion then pins that GetVitalsFirstLast(prid, 2) now reports VS_RHY 5. That proves the row was worked out again from the surviving event and can be found on read-back.

While I'm in this file, the adult GCS seed is wrong. It inserts ID, NAME and GCS_TYPE, which treats the ID as the score. The configuration download fills TB_PRGCS_ADULT with ID, NAME, AREA and SCORE. I'll seed IDs 13, 24 and 36 with scores 3, 4 and 6. Because the IDs differ from the scores, the existing GCS-sum test then confirms the total comes from SCORE, not from the row ID.